When the output format is left at the source's own format, the names the batch lists and checks for earlier output lack the file's extension. The check therefore never matches files that an earlier run wrote, so they can be overwritten without asking. The listed name should be the exact file name the batch writes.

Today Config.ReadEntry returns the file name without folder and extension. dodej_priponu appends the chosen format's extension only when ComboBox3.SelectedIndex is above 0. With row 0 it returns the bare base name, and the batch loop appends IO.Path.GetExtension(item.Name) only after the test against _existingFiles. That test, and probably the listed names, use a name with no extension. An earlier output such as "photo.jpg" is never recognised. The cause is that the real target name is built in two places.

I'll have ReadEntry return the file name with its extension, and have dodej_priponu use IO.Path.ChangeExtension when a format is chosen. Then the name is complete before the check, and the late append in the loop goes away. For "a.b.jpg" ChangeExtension gives "a.b.png", the same result as before. Other callers of ReadEntry(path), and whatever fills _effectList, still need a look for reliance on the old extensionless form. A test should select the files with row 0 in ComboBox3 and assert that SavedNamesLabel shows the source's full file name.